The state dropdown setup in this controller uses variables named objStatePlanevel and objStatePlanevelList. The names are misleading: they suggest a "plan level" when the code only builds the state list. They should be renamed to say what they hold, so the code is easier to read. Behaviour must not change.

The action fetches GetStateList from objUserInventoryRepository. For each StateModel it adds a SelectListItem whose Text is StateAlias and whose Value is StateId. It then puts that list, ordered by Text, into ViewBag.StateList. The logic is fine, but the local names objStatePlanevel and objStatePlanevelList are unclear. They do not describe states, and they read like leftovers from some other list. The same kind of cleanup is probably happening in the other controllers, which are getting descriptive local names such as engineNoList, postedFile and ticketRows.

I'll rename them to lstState and lstStateList and update the foreach and the ViewBag assignment to match. I won't restructure the loop, for example into a LINQ Select, because that goes beyond a rename. Both variables are local to this block, so nothing outside it needs to change. ViewBag.StateList keeps its key, so the views are unaffected. A test only needs to confirm that ViewBag.StateList still holds the state aliases and ids in Text order.